Two configuration modules in PelvaBex.ModuloSW each carry their own identical copy of the logic that serializes and deserializes their list of KRegistro records. The duplication means any fix to how records are read, skipped or rejected has to be made twice and can drift. Both modules should share one implementation, with unchanged behaviour.

Today KModuloConfiguracao and another module both implement MontarEspecializado by calling Monta on each KRegistro in m_listaRegistros. Both implement DesmontarEspecializado the same way. Each record's Desmonta is called, and records that return RESULT_DESM_REG_NAO_ENCONTRADO are skipped. The whole read returns 0 on RESULT_DESM_ERRO. Otherwise the record is kept and iPos advances to the furthest end seen. m_listaRegistros is then replaced with the kept records. A base-class method would be one option, but I don't know whether both classes share a common parent that owns m_listaRegistros. So I'll extract internal static helpers on KModuloConfiguracao that take the list explicitly and have both overrides delegate to them.

The deserialize helper has to take the list by ref so that replacing it with listaLidos still reaches the caller's field. On the error path it returns 0 before that assignment, so the field stays untouched, same as now. Tests should check three things through both modules: a missing record gets dropped from the list, an error returns 0 and leaves the list as it was, and iPos ends at the largest end offset.